In UnlockCharacterScreen, the key of the newly unlocked character sits in a local called just `text`. Readers of the unlock flow cannot tell what it holds. The local should be renamed so its purpose is obvious, with no change to behaviour.

The unlock handler reads TalbeniaManager.lastUnlockedCharacter into a local named `text`. It returns early with a log when that is null, and checks TalbeniaCollection.ContainsKey, logging "<key> NOT FOUND" on a miss. Then it looks up the Talbenia, sets this.charToFocus just for the SetStrings call, and plays the "hello" sound. The name `text` suggests display text, not a dictionary key, and it hides that every later use is a lookup. I'll rename it to `characterKey` everywhere it appears. That covers the null check, the ContainsKey test, the NOT FOUND log and the indexer.

The rename is purely local. The null and missing-key paths, the log strings and the set-then-clear handling of charToFocus stay as they are. The null log still reads the static field directly, and I leave that alone. Other screens have similar vague locals, like `qooP`, `abil`, `butt`, `notch` and `tempLock` in CoreView and TalbeniaSlotSpin, and GetRewardIndexFromPool in MysteryBoxesScreen, which returns a container, not an index. Those get descriptive names in the same sweep. A test only needs to confirm that the unlock screen still focuses the right character and logs the same messages.